In the WebDAV connection dialog, saving with "use proxy" checked and the proxy port left empty or non-numeric throws an unhandled exception. Nothing is saved and the user gets no useful feedback. Instead, the dialog should tell the user to enter a valid proxy port, stay open, and keep what they typed so they can fix it.

When `webDavProxyCheck` is checked, the save handler builds the `WebProxy` by passing `int.Parse(webDavProxyPort.Text)` straight into the constructor. The existing comment already notes that this runs outside any try. An empty or non-numeric port therefore throws out of the handler before anything is saved, and the user sees an exception instead of a prompt. I could wrap the block in a try/catch, but catching `FormatException` or `OverflowException` only to turn it into a message is clumsier than checking up front. I'll use `int.TryParse`. On failure it shows a `MessageBox` captioned `GeneralResources.MessageBox_Title_Error`, focuses `webDavProxyPort`, sets `DialogResult` to `None` so the form does not close, and returns before any save. I am not adding a range check on the port. I'll rewrite the comment to describe the new behaviour.

The test should check the proxy-on, empty-port case. Clicking `btnSave` should produce exactly one message box with the error caption, and the form's `DialogResult` should be `None`.